Typed centres give different pictures depending on how they are written. At the deep precision levels, "-2" does not draw the same as "-2.00000000000000000000". Forcing arbitrary precision with y = 0 or x = 0 does not match the level 4 picture. The level is chosen from a stale or x-only centre. A centre should be read to the precision the view needs, whatever its spelling and whichever coordinate is zero.

StringToBigRat starts its result at new BigRat(0, aprec). That is what a zero input returns. But the dp of a BigRat counts binary places, while aprec is a count of decimal digits. Elsewhere the code converts decimal to binary with radix/Math.Log10(2). So a zero coordinate ends up with far fewer binary places than a nonzero one, and adding a step to it keeps too few bits. I want zero to get the dp that a number near 1 gets, which is about (int)(aprec/Math.Log10(2))+1 binary places. I can still construct it directly and skip the sum path. The second parser below it has a related gap. It computes pow = 10^radix and dp3 from radix alone. A short input like "-2" has radix 0, so the division keeps almost no fractional bits, while the long form keeps many. I plan to copy the idea from StringToBigRat: when BigInteger.Log10(sum) is under 19, scale sum up to 20 digits and move radix by the same power of ten. That gives roughly 66 bits before dividing.

The callers also need work. aprec uses only Math.Log10(Math.Abs(xcenterd)). With x = 0 that is the log of zero, which is probably what breaks forced AP there. In the level picker, xcenterd also seems never to be refreshed from the text box, so the level follows an old centre. I'll parse both coordinates as doubles and take the log of the larger magnitude. If both are zero this still fails, and that probably needs a separate look. Tests should check several things. A short and a long spelling must plot pixel-identical at level 3. Forced AP with y = 0 and with x = 0 must agree with level 4 to within a small count of differing pixels. And plotting a second centre must pick level 4 from that new centre.